When a wedding ring pair is loaded from an existing model, the component overwrites both rings' finger sizes with its own, even when no diameter was supplied by a pin or the record. The rings then pick up the unfilled CUSTOM defaults and lose their real sizes. A ring's finger size should only be replaced when a diameter was actually given for it.

Right now `ReadDiameter` fills `diameter` and `diameter2` from the pins or the record. When it returns true, it sets Diameter, Length (the circumference, diameter times π) and Size on `fs1` and `fs2`. Otherwise those finger sizes stay as the CUSTOM defaults. In the branch that works on an existing `weddingRings`, though, `WeddingRing1.FingerSize` and `WeddingRing2.FingerSize` are set to `fs1` and `fs2` unconditionally. The comment even says this happens "even when they are the unfilled CUSTOM defaults". So a model with correct sizes gets them replaced by defaults whenever no diameter is wired or stored. The metal handling right below already does this properly: it applies `material1`/`material2` only when `metal1`/`metal2` has a value, and otherwise reads the model's metal back.

I'll keep each `ReadDiameter` result in a local, `hasDiameter1` and `hasDiameter2`, and use it to guard each assignment separately, so one ring can change while the other keeps its size. I'm not re-reading the sizes from the pins later, because `ReadDiameter` reads the record as well and calling it twice would duplicate that work. The other branch, which builds the rings fresh, probably still needs the defaults, so I'm leaving it alone. I should also check whether later code expects `fs1`/`fs2` to reflect the model's size when no diameter is given. Tests should load a model and check that: with no diameter, both sizes are kept; with only ring1's diameter, only ring1 changes and its Length equals diameter × π; and a diameter from the record counts the same as one from a pin.